The server assembly now carries a real version, 4.0.24, taken from the project-wide build properties, instead of the 0.0.0 it had before. The server update tests still assume 0.0.0: they treat a 0.0.1 package as newer, a 0.0.0 package as "the same version", and offer clients a 0.0.0 package. Against 4.0.24 those assumptions no longer hold, so the tests no longer exercise what they claim. The update tests should follow the server's real version, so that they keep checking the install, no-op and client-download behaviour.

The update test fixture builds a server whose update folder is Upd, and its summary states that the server's own version is 0.0.0 because the assembly had no version. Every scenario is built around that. The timed-update test and the projects-changed test call ServerPackage("0.0.1") and expect it to run as a newer server package. The no-newer test uses "0.0.0" as the package that must do nothing, then "0.0.2" without setup as the one that must be reported to the exchange as a failed "Server install". The client-download test writes Client_0.0.0.zip and asks with clientVersion 0.0.

With the build now stamping 4.0.24, 0.0.1 is older than the running server. The install tests would wait for something that never happens, and the no-op test would pass for the wrong reason, because 0.0.0 would be older rather than equal. The cause is only the baseline moving. The fix is to shift every version in these tests onto the real line: 4.0.24 stands for "same as server", 4.0.25 for "newer, with setup", and 4.0.26 for "newer, without setup". The file deleted in the finally block has to become Server_4.0.25.zip, or the package is left behind for later tests. The client package becomes Client_4.0.24.zip. The client reports 4.0 when asking for an offer and 4.0.24 when fetching chunks. The offer must then come back as "4.0.24" with value 0. The unregistered-client check also sends 4.0.24, just to stay consistent, and its expected empty version with value 1 does not change.

I could read the version from the server assembly at run time instead of writing it in, which would survive future version bumps. I am keeping literals on purpose. The exchange tests are moving to the same 4.0.25–4.0.27 names. Literal versions make each assertion readable: a failing status shows "4.0.26" right there. The cost is that the next version bump means touching these tests again, and I accept that. The fixture summary should name where the 4.0.24 comes from, so that whoever bumps it knows to look here.

One edge is that "newer" now depends on comparing 4.0.25 with 4.0.24 by the third component. That part is probably already numeric, but worth confirming. It matters most once a patch number passes 99 and a text comparison would order the versions wrongly. The 50000-byte random client zip and its 16384-byte chunking are untouched, so the 16384, 16384, 16384, 848, 0 split stays as it is. The retry loop in the timed-update test only changes the package version, not its timing logic.

Alongside this, other pieces move with the real version. The exchange download test renames its packages and its expected status line. The first-start test can now assert that a fresh database goes through the version steps and does not repeat them on the second start. The server's reply threads should be background threads, so that a stop with replies queued to a slow client does not keep the process alive. The StopsWhileRepliesToASlowClientAreQueued test covers that. I still need to check whether other tests hard-code 0.0.x.

The updated tests should pin down a few things. A 4.0.25 package is picked up and run. A 4.0.24 package is left alone. A 4.0.26 package without setup produces a giveStatus with version 4.0.26, event "Server install" and success false, and leaves AutoopdInstall at status 1. A client is offered 4.0.24 and can download it intact in chunks.